The SqlDataType enum carries several spellings for the same value. There is None as well as Unknown, Variant as well as SqlVariant, Db-prefixed names like DbInt, and lowercase names like @int and smalldatetime. The GUI code uses different spellings in different places, so the same type appears under several names and it is hard to tell which cases line up. We want the enum to have one name per type and every GUI form and helper to use those names. Behaviour must not change.

In the type-selection control, None is the sentinel for "no valid selection". SelectedDataType returns None when comboTypes.SelectedIndex falls outside the bounds of dataTypes. CanSetRange lists None among the types that return false. The length getter returns 0 for None so it never indexes aLengths. The no-selection branch of the column builder returns a DbColumn of type None with length 0. None is defined as equal to Unknown, which is 0. So in each of these places I can replace None with Unknown and every comparison and switch label keeps the same value.

I'm removing the aliases so the enum stops offering several spellings for one value. A switch can't hold two labels for the same constant, so mixed spellings only hid which cases were really the same type. I could have kept None and dropped Unknown instead. I'm keeping Unknown because it is the member actually defined as 0, and the other aliases all point back to the canonical names. This file only uses None, so it needs just that rename. I'm also updating the comments that mention None, including the one in comboTypes_SelectedIndexChanged that explains why ShowHideControls runs before the range check.

The aliases can only be deleted once every user of them moves to the canonical names. The input-format helper uses Variant. The range-partition forms use Db-prefixed and lowercase names. The whole project needs to build with no leftover alias references. Any code that parses these names from strings or stored settings probably deserves a look too, because a string-to-enum conversion using the old spellings would no longer match. A test should check that SelectedDataType is Unknown and the length is 0 with no selection, and that CanSetRange is false for Unknown, SqlVariant and Bit.